The code that creates Windows shortcuts builds the WSH shell object indirectly: it looks up a hard-coded class id and casts the result of Activator.CreateInstance. This makes the code hard to read and easy to get wrong. The wanted outcome is plain, readable construction of the shell, with the same shortcut behaviour, in every place it is done.

Right now, after the user picks a file in the "Browsing for ULIL" dialog, the code builds a Guid from the literal "72C24DD5-D70A-438B-8A42-98424B88AFB8". It turns that into a Type with Type.GetTypeFromCLSID, creates an instance with Activator.CreateInstance, and CTypes it to WshShell. Then it calls CreateShortcut for ".\th\th145.lnk". The interop WshShell type can be constructed directly with New, and that takes the class id from the interop metadata. So the magic GUID and the cast add nothing but noise, plus a risk of a mistyped id.

I'll use Dim shell As New WshShell here. I'll do the same at the two sites elsewhere that write fan shortcuts, where the type is qualified as IWshRuntimeLibrary.WshShell. I'll trim the comment so it keeps only the note that nothing is written until Save. The shortcut properties and Save flow stay as they are. It is worth checking that the project still references and embeds the IWshRuntimeLibrary interop correctly, because New on an embedded interop class needs that. A test should confirm that th145.lnk is still created and points at the chosen file.